In the Postgres CREATE TABLE AS handling, the local flag for the WITH DATA / WITH NO DATA clause is named `withData`, but it is true only when WITH NO DATA is written. A comment has to warn readers about the inversion, and the name invites anyone reading or extending the code to misread it. Please give the flag a name that says what it holds. Parsing behaviour must not change.

In the create-table-as visitor, the flag is computed as `context.with_data_clause()?.NO() is not null`. So it is true only when a WITH NO DATA clause is present with the NO token. It is false when WITH DATA is written or when the clause is left out entirely. The code calls this value `withData` and adds a comment explaining that the name means the opposite. The value then goes to all three construction paths: `CreateTable.NewTableCopiedFrom` for the aggregate-mapped source, and the two `new CreateTable(...)` calls for the VALUES source and for the ordinary select.

The fix is to rename the local to `withNoData` and delete the comment, which the new name makes redundant. The other option would be to negate the expression so that `withData` became accurate. That would flip the value every callee receives, so each callee's parameter meaning would have to change too. Those constructors probably already read the argument as "no data", which is why passing the raw NO check works today. A rename keeps every argument identical. The order and position of arguments in all three calls stay the same. The only thing I want to check is whether the matching parameter names in `CreateTable` and `NewTableCopiedFrom` are also misleading. If they are, that would be a separate follow-up.

Since behaviour is unchanged, no new logic needs testing. It is still worth having tests that pin down the mapping for all three forms. WITH NO DATA should reach `CreateTable` as true. WITH DATA and an omitted clause should both reach it as false. The tests should cover the select path, the VALUES path and the copied-from path.